The test helper that finds the "System Default" price list or coverage plan checks only the HTTP status. If the API answers 200 with an unsuccessful result envelope, the helper mistakes a miss for a hit. It should create the default in that case instead of failing.

Right now SystemDefaultAsync asks for the item by name and branches on found.IsSuccessStatusCode. When that is true, it pulls the value through AdminpanelApp.ValueAsync and passes it to Pricing.Id. This probably breaks when the endpoint wraps results in an envelope with an isSuccess flag and a value, and reports "not found" inside a success status. Then ValueAsync, or Pricing.Id, fails rather than falling through to create().

I'll read the body once with AdminpanelApp.ReadAsync and decide from the envelope itself. I take it as found only when isSuccess is present and true, and then take Id from the "value" property. A missing flag, or a false one, counts as "not there" and calls create(). That covers non-2xx bodies too, as long as ReadAsync can parse them, which I still need to check for empty or non-JSON error bodies. A test should run against a fresh system with no default and confirm one is created, then run again and confirm the existing id is reused.